Two behaviours of the main file list have no test coverage. The first is the maximum undo levels setting. When a user sets it through its options dialog, the history should hold only that many edits. Undoing past the limit should leave older edits in place and grey out the Undo menu item. The second is the "skip tracks with tags" checkbox. With it ticked, adding a folder should list only the files that have no tags. Both behaviours are easy to break without anyone noticing, so regression tests are wanted.

The FileListTests class already has helpers for driving the main form. WithMusicListed opens the form with the generated music folder loaded. Click fires a handler by name, SetTrack and Cell edit and read the track column, and DialogAnswerer answers a dialog by its title. I can build the undo test from these alone. It answers "Set Maximum Undo Levels" by setting NumUpDnMaxUndoLevels to 2 and pressing Save. It then checks that GlbAppVars.structPreferences.iMaxUndoLevels is 2, so I know the preference really landed.

Next come three edits: row 1 to "5", row 2 to "6", then row 1 to "7". Two undos should leave row 1 at "5" and put row 2 back to "2". After that mnuItmEditUndoEdit should be disabled, which shows the first edit was dropped from the history and not just hidden. Row 2's original value of "2" probably comes from the fixture that MakeMusic builds. I could also assert on the undo stack's count directly, but the menu state is what the user sees, so that is the better thing to check.

I clear booFileListDirtyFlag at the end so closing the form does not raise a save prompt. The tags test cannot use WithMusicListed, because the checkbox has to be ticked before the folder is added. So it uses Ui.Run with TestEnv.Fresh and OpenMainForm, and closes the form in a Finally. It expects the File rows to be exactly "File|3.mp3||". This probably relies on 3.mp3 being the only untagged file in the fixture, and I still need to check that.